Saving trips has several faults in the trip persist logic. When a trip is taken off the driver's wage, the driver's wage is reduced by the new driver price instead of the price that was on the wage. Deleting a trip can still create an accounting voucher. A trip without a driver fails to save or delete. All three should just work.

The code-existence check has a broken condition. `_Trip.State != VOState.Add || _Trip.State != VOState.Delete` is always true, because no state can equal both values. So the existing-code check runs for every state that falls into that branch, including deletes. It should be `&&`, so it only runs when the trip is neither being added nor deleted.

The wage reversal has a related problem. When `IsWSal` goes from true to false, the code subtracts `_Trip.DriverPrice` from `EmpID.WSal`. If the price was edited in the same save, the new price is taken away instead of the amount that was actually credited, which leaves the wage wrong. Subtracting `_OldPrice` fixes this.

The voucher block only checks `Entry == null && WithVoucher`, so a trip being deleted can still produce an entry. It needs a `State != VOState.Delete` guard as well.

At the end, `_EmployeeDAO.Persist(_Trip.EmpID)` runs even when there is no driver. I will persist the employee only when `EmpID` is not null.

Tests should pin down three things. First, taking a trip off the wage while changing its price brings WSal back to 0. Second, deleting a trip with `WithVoucher` true removes the trip and leaves the entry count unchanged. Third, a trip with no driver can be saved and then deleted.